In the helper that turns a corner label string back into an eCorner value, the reverse-lookup index lives in a variable named `tmp`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly. Behaviour must not change.

The method searches the values of `cBoxCorner` for `iString` with `IndexOf`. If the index is zero or greater, it returns the key at the same position via `Keys.ElementAt`. Otherwise it throws an InvalidOperationException saying the string cannot be converted to an eCorner value. The index is held in `tmp`, and because the whole method hinges on that value being a position that is valid in both the values and the keys, a throwaway name hides the point. I'm renaming it to `cornerIndex` in the declaration, in the `>= 0` check, and in the `ElementAt` call. Those three uses are all of it.

I'm not restructuring the lookup, for example by iterating key/value pairs or building a reverse dictionary. The comments already explain the ordering assumption, and this is meant to be a pure rename with identical behaviour, including the exception for unknown labels. No tests need new cases. Any existing round-trip or unknown-label tests should pass unchanged.